The project does not build. Parts of Form1 use several member variables that are never declared, so there is no form to run and no tests can be written against it. The form should compile and open normally, so that automated tests can start it, type data in and click through it the way a user does.

Other parts of the Form1 partial class probably refer to _statusText, _displayLabel, _formatString, _lastMessage, _exportPath, _captionText, _showGrid and a shared nxh, but none of them is declared. The compiler stops on each one. The fix is to declare them in this file's field block, beside related fields, with types that fit how they are used: strings for the text holders, a Boolean for _showGrid, and a Public Shared Integer for nxh, which is probably read from a shared context or from outside the instance. I still need to check every use site so the types and the shared/instance choice match. The comments next to _statusText and the three-name declaration are unclear, and I'll confirm them against their uses. The memory-data plotting code has a similar gap: it reads and writes _lineWidth, which is not declared. There I'll point it at the existing LineWidth rather than add a second field, because a duplicate would split the "last reported shift" state, and the message box that should appear only when the shift changes could then fire again.

Once the build works, a test harness can drive the form through reflection and timer-answered dialogs. The first test should pin down the startup state: the window title is "Logistic Function Profile Fit  Version 1.21", ParListView has 9 rows, row 2 reads "Xo", and TextBox1 and TextBox2 are visible. Tests must run one at a time, since Form1 is driven from one thread.